The pair-tab switching and sync on the Floify form misbehave in several ways. Switching tabs brings back the co-borrower box of a pair that has no co-borrower. Syncing throws when a pair was skipped at load because it has no borrower EID. The status icons are encoded with stray trailing bytes. The flow lookup resumes off the form's thread before the form's state and controls are used again. The co-borrower box should stay hidden, sync should pass over pairs with no borrower, the icons should encode cleanly, and the lookup should finish on the form's thread.

When a pair has no co-borrower, DisableGroupBox(i) hides that pair's co-borrower box. The tab visibility code then sets each co-borrower box's Visible and Enabled straight from the pair flag: groupBoxCBP1 from pair1, groupBoxCBP2 from pair2, and so on. Selecting a pair therefore shows its co-borrower box again, empty, even though it was hidden on purpose. The hide decision is not stored anywhere, so the tab code has nothing it can check.

I will record the decision at the point it is made. DisableGroupBox(i) will set a per-index flag, and each co-borrower assignment in the tab code will become the pair flag combined with "not hidden". I considered reading the box's current Visible state instead. That state is exactly what the tab code overwrites on every switch, so it cannot hold the decision. A six-element array indexed like the switch in DisableGroupBox is the smallest change. Pair 1's box is still not null-checked, because the existing comment says it is always built. One thing I still need to check is whether the form object is reused across loans. The flags are never cleared, so a reused form would carry stale values.

The sync loop runs from 0 to borrowerPairsCount and reads request[i].mail directly. The load path binds a pair only when the borrower EID is non-empty. A pair without an EID probably never gets a request entry, so request[i] is null and the loop throws before any pair after it is synced. Skipping null entries matches what load already does. It does not add a fake request or an error for a pair the form never showed. A pair that does have a request keeps the existing email-required rule.

The icon encoding calls ms.GetBuffer(), which returns the stream's whole internal buffer, including unused capacity after the PNG data. The base64 string therefore carries trailing zero bytes. ToArray() returns only the bytes that were written. That fixes both the discrepancy image and the success image.

The flow retrieval awaits httpService.GetAsync with ConfigureAwait(false). In this form, everything after that await then probably runs on a pool thread. That includes setting disCrepancy and whatever the caller does next with controls. Dropping ConfigureAwait(false) brings the continuation back to the UI context. This is a form method, so blocking or a deadlock is not the concern here, and staying on the form's thread is what the later code needs. HttpService now disposes its client per call and no longer shares a single client field across calls. The binding code elsewhere gets a try around the per-pair work. Those changes support the same goal of pair handling that does not leave the form half-updated. I still need to check whether other awaits in this file also use ConfigureAwait(false) before touching controls.

Tests should cover four cases. First, load a loan where one pair lacks a co-borrower, switch away from that pair's tab and back, and assert its co-borrower box stays hidden while the borrower box shows. Second, sync a loan that includes a pair with no borrower EID and assert that it neither throws nor skips the later pairs. Third, decode each icon string and assert its length equals the saved PNG's length, with no trailing zeros. Fourth, if the harness allows it, assert that the flow lookup completes on the UI thread.